The login window has several problems with an opened user and service year. Deleting that year while it is open still lets "Grabar" write it back to disk. Rows in the daily-report and monthly-goal grids can be deleted, which shifts values onto the wrong days or months when saving. The note gains an extra trailing line break every time it is opened and saved. Months show as raw dates. The grids also need stable, readable column names. Opening and saving without changes should leave the files exactly as they were.

Right now frmInicioSesion builds its whole layout in the constructor. It creates the grid columns by reflection, adding one column per field of cMain.Informe and cMain.Meta and naming each after the field. Mostrar adds a row for every record whose first field, the date, is set. Recoger walks the grid rows, boxes each structure, sets every field after the first from the cell of the same name, and writes it back to Datos(Fila.Index). So the link between a grid row and a day or month is nothing more than the row index. If the user selects a row and presses Delete, every later row moves up one, and saving puts those values on the previous day or month.

I am moving the form onto the designer, with InitializeComponent. The columns get fixed names such as colHoras, colObservaciones, colMetaHoras and colMes. That gives the tests and the code stable names. It also lets the designer own the column settings: the grids should not allow deleting rows, and the month column should probably show the date as month and year. I drop the reflection in favour of explicit MostrarInforme, MostrarMeta, RecogerInforme and RecogerMeta methods. The generic version depends on the order of the fields and boxes value types through ValueType to set them, which is fragile. With named columns, each field is read back from its column by name, not by position. Both Recoger methods still rely on the row index, so keeping rows from being deleted is what keeps that mapping correct. MostrarInforme loops over indices 0 to 366 and MostrarMeta over 0 to 11, and each stops at the first empty date.

Deleting is the second bug. btnBorrar_Click deletes the selected user and year but leaves m_Abierto set, and the grids and note still hold their data. A later Grabar would then rewrite the files that were just deleted. So when the selected item is the open year, I clear m_Abierto, empty both grids and blank txtNota. The existing guard, "If m_Abierto Is Nothing Then Exit Sub", then makes Grabar do nothing.

The third bug is the note. It is written with a line break at the end, Nota_Leer hands that break back, and txtNota shows it. Each open-and-save cycle adds one more, and the old test hid this with TrimEnd. I strip exactly one Environment.NewLine from the end after reading. I do not trim everything, because that would lose blank lines the user typed on purpose. A note with several lines inside has to survive unchanged.

The old code set the default service year inline, as September to August. I keep that in the constructor, after InitializeComponent, because the text box now comes from the designer. The same cleanup turns the XML doc comments into plain comments here and in the other files.

The tests should check several things. Values in colHoras, colObservaciones and colMetaHoras survive a save and reopen. A note with two lines comes back byte for byte. The first month is formatted as "MMMM yyyy" for September 2024. Saving again without changes leaves both the .not and .txt files identical. Deleting the open year and then pressing Grabar leaves the folder empty and the grids and note cleared. And pressing Delete on a grid row keeps each value on its own day and month after saving.